The add-north-arrow tool on the page layout has no test covering what it places. When a user clicks the page, the tool should place the compass rose and the north arrow together, centred on the click point. The arrow should be turned by the incident's magnetic declination and carry a "Declination = …" label. A test should pin this down so that a regression in arrow calibration or placement is caught. The incident fixture therefore needs a way to set the declination as well as the contact.

Right now the shared NewIncident helper in Session takes an optional contact string and always writes it into txtContact on the New Incident form. Every other incident field the tests care about is fixed: name Ridge, unit U1, number 42. The report-layout Incident fixture calls NewIncident(contact:="J. Smith"). A north-arrow test needs a nonzero magnetic declination on the incident, and the helper has no way to set txtMagDec.

I could add a second optional string parameter for declination. That approach grows a parameter for every new field. Instead I'll replace contact with an optional Action(Of Form) named more, which runs against the form when it is not Nothing. Callers can then fill whatever controls they need. The Incident fixture sets txtContact to "J. Smith" and txtMagDec to "9.5" inside that callback. Other callers of NewIncident that passed contact probably exist and still need a look. Callers that passed nothing keep an empty contact only if the form's default is empty, which is probably so but should be checked.

For the test itself, I switch the active view to the page layout and snapshot the graphics container's elements. Then I execute toolAddNorthArrow and fire OnMouseDown at (300, 200). I diff the elements to find what was added, delete the new elements so the fixture stays clean, and restore the focus map in a Finally block. The test should assert that exactly one group element was added, made of a picture element (the rose) and a map surround frame. Its INorthArrow should have CalibrationAngle 350.5, which is 360 − 9.5, and Size 65. The frame envelope's centre should match App.ToMapPoint(300, 200) to 6 places. Finally, there should be exactly one text element, reading "Declination = 9.5".